On the net position sub-financial statement screen, the loading indicator never clears after the client list request for the sub-financial table completes. Previewing can also crash when no client list exists yet. The indicator should stop once the request finishes, and a missing client list should be loaded like an empty one.

In loMain_getSubFinClientlisttableCompleted, the handler detaches itself and clears mListContainer. It then reports a service error as "No Data Found", or goes on to the result. Nothing there resets _SubFinStatement.IsLoading, so the busy state set for the request probably stays on. I reset IsLoading right after detaching the handler and before branching on the result. That way it clears for both the error and success paths, and I don't have to repeat it in each branch.

The preview path checks _listClients.Count == 0 to decide whether to call LoadClientList with _TransactionsScreen._ClientFilter. If _listClients was never assigned, that check throws. I treat null the same as empty so the list loads from the filter. A test should cover three things: a completed request with an error clears IsLoading, a successful one clears it too, and a null _listClients triggers LoadClientList instead of throwing.